The Match Three Two scene that the builder produces is missing some pieces that its runtime code expects. Explode effects, bubble explosions and ball sprites have no assigned references. The No Moves panel also lacks the ball decorations it should show around its content. Because of this, the scene cannot display those visuals, and it risks null references when they are used. The generated scene needs these references and UI elements wired up so it works like the hand-authored one.

The builder already creates an explode particle object, ItemExplodePartical, with a ParticleSystem and an ExplodeEffect component attached. It then sets up the TwoBombs and Rocket effects. It never fills in the refs fields that other code probably reads, namely ExplodeEffect, BubbleExplode and Balls. Those probably stay null in the generated scene. The NoMovesPanel gets its buttons and its price and level texts, but nothing else.

For ExplodeEffect I reuse the particle object I have just built rather than making a second one. It already carries the ExplodeEffect component, so pointing the field at it keeps a single source. BubbleExplode gets its own sprite object, built with the same "Explode" art as the other explode prefabs. For Balls I allocate six sprites and load each one from Resources under MatchThree2/Ball followed by its index. The count of six is my assumption about how many ball colours exist, and I should check it against the assets. If a sprite is missing, Resources.Load returns null silently, so a test should assert that every entry is non-null.

Under the NoMovesPanel I add a "Balls" container. Inside it go four side images named top, right, left and bottom, and each of those holds a "front" image. The panel script probably looks these up by name, so the names have to match exactly. A test should build the scene and check three things: the refs fields are populated, ExplodeEffect is the same object as ItemExplodePartical, and the Balls hierarchy under the panel can be found by those paths.